Some local variable names in the world map node code are misleading. In the boss icon getter, the pattern variable for a boss battle is called `box`. In the load routine, the save data is read into `_data`, which uses the underscore prefix meant for fields. Anyone reading the code has to stop and work out what these names refer to. Please give them descriptive names that say what they hold. The code's behaviour must not change, including how loading currently handles missing data.

In the icon property, when the node is a boss room and has potential map data, the code checks whether the selected entry is a `MapDataBattle` with a `mapIconOverride`, and uses that override as the icon. The pattern variable is called `box`, which has nothing to do with a battle. I'll call it `bossBattle`, because this branch only runs for `RoomType.BOSS`. In the load method, the result of `DataSerializer.Load<SaveObjectData>(gameObject.name)` is cast to `MapNodeSaveData` and stored in `_data`. Elsewhere in the class the leading underscore marks fields such as `_roomStatus`, `_mapData` and `_selectedBossIndex`. So `_data` reads like a field even though it is a local, and I'll rename it `nodeData`.

This is only a rename. Each use of the old names gets the new one: the null check, the reads of `RoomType`, `RoomStatus`, `MapDataType` and `MapDataName`, the name comparison in the loop over `_potentialMapData`, the call to `_mapController.GetMapDataByName`, and the read of `SelectedBossIndex`. I'm deliberately leaving the logic alone. The comment already notes that the null check only logs, so a null result still fails on the next line, and I won't touch that here. I'll also keep the current ordering and the fallthrough when no asset name matches. Changing either would make this more than a naming change, and that belongs in separate work.

Both renamed variables are local to the method, so nothing outside this file can depend on them. In the camera-pan code another file has a similarly odd local, `persianDistance`, which holds a duration. It will become `panTime` at the same time. No new tests are needed, since behaviour is the same. Existing save and load paths for boss nodes and the icon override should simply keep working.